The "income analysis by category" and "income by type" reports don't work. Their query groups sales by product type name, and SQL Server won't run it. Both reports should return one row per product type with total quantity, income, cost and gross profit, highest income first, so venues can see which categories earn the most.

For reportType.IncomeAnalysisByCat and IncomeByType, the query selects ProductTypeName("X.ProductID") as Category and also puts that same expression in the GROUP BY. ProductTypeName probably expands to a correlated lookup subquery. SQL Server rejects a subquery in the GROUP BY list, so these reports probably fail at run time. The same pattern breaks other reports, such as the account-type and departmental summaries, so I want one shared fix rather than ad hoc rewrites.

The fix is to select the plain per-transaction rows first: Category, Quantity, Amount and CostPrice, with the existing WHERE conditions and the product filter still applied to the X alias. Those rows go into the shared GroupBy helper, which wraps them as a derived table and groups on the alias. The outer query then sums Quantity, Amount and CostPrice, works out GrossProfit as income minus cost, and orders by Income DESC, so the output columns keep their names.

I could instead group by X.ProductID and look up the name afterwards. But several products share a type, so that would split the category totals.

A test should check that the query runs. It should also check that each category appears once, that its totals equal the sum of its transactions, and that products with no type fall into a single NULL category.